Two things in the planner and profiler screens need fixing. A horizontal swipe with a little vertical drift, such as 10 units, should still change screens; today it seems to be rejected. Also, the profiler's player list scroll area should be 600 tall when a vehicle is shown, so every row can be reached.

The planner swipe check currently seems to reject a gesture as soon as there is any small vertical movement. The existing rule test treats "swipe -100 5 5" as not a swipe, and that is how it should behave if a drift of 5 cancels it. That is too strict for real fingers. I want a larger vertical tolerance, so the rule test's rejected case moves to a clearly vertical 70. In the job test, after swiping to Screen2, "swipe 100 10 5" should go back to Screen1. The exact threshold lives in the swipe handling and still needs a look. The test only fixes that 10 passes and 70 fails.

On the profiler screen with the vehicle row visible, the layout code near the vehicle button uses Mathf.Min to set a minimum depth for the bottom row. The content height of playerScrollingContentTransform probably doesn't account for that row. I'll assert sizeDelta.y equals 600 in the flow that already checks Belt, Goons and Vehicle, just before the Harbor/Syndicate run. That ties the height to the real layout and not to a guess.